The player-run test harness has no way to press Android's back key, and no way to let a run finish on its own and read what it printed. Because of that, tests cannot cover leaving the game from the quit alert, or check which come-back notification is still held on the device when the game quits.

Today the PlayerRun harness sends commands, waits frames, dumps the screen, and disposes of the run while keeping its data folder. A test has no way to send a back press, and no way to wait for the process to end by itself. The come-back notification is only scheduled while the game is quitting, so the test has to read output that arrives after the last command. I am adding a back helper shaped like the other send-then-frames helpers, with a default of 30 frames after the press.

To wait for the end, I read the rest of standard output with ReadToEndAsync and allow it 60 seconds. If the game has not quit by then, I kill the process tree so the read can complete. Either way, I append the remaining output to mLog under its lock, because other code may be writing to it. Only after that do I assert that the game ended, and the failure message includes the full log. The test should pin down two things. On a first run, back on the main screen brings up the quit alert and a LOC_NOTI_COME_BACK notification is held. On a second run, with that notification's switch turned off, no LOC_NOTI_COME_BACK notification is held after the last cancel.